The item info popup still decides which actions to offer (hide, add to collection, remove from collection) from the old marketplace status flags and per-item status bitmasks. The rest of the UI has moved to the current item and inventory model, so this popup is out of step with it. These actions should be based on the signed-in user's own copy of the item. When the user does not own the item, the popup should show none of these actions and must not fail. A recycle confirmation should also be available from this popup.

Right now the hide action for account-bound items looks the item up through `HighriseMarketplaceV2.Parameters.GetStatusOfItem` and passes the result to `Highrise.Client.Utility.IsSellableAndTradable`. The other branch reads `ItemModel.status` and tests the `ItemSetFavour.Hide` bit. The add-to-collection and remove-from-collection checks combine the `Hide` and `Special` bits with `ownership.useCount` and a comparison of `accountBoundability` to `NonSellable`. All of these depend on the old marketplace layer, and the neighbouring views are already being ported off it.

I'll make `ItemModel` a property that returns the user's own copy of the item. It filters `GameServices.CharacterInventory` by `_item.id` and takes the first match, so it can be null. Each bitmask test gets a named property instead: `IsHidden`, `IsInCollection`, `InUseCount` and `IsAccountBound`. The sellable check reads `_item` directly as `IsSellable && !IsTradeLocked()`. I'm not adding a helper that imitates the old flags, because that would keep the retired vocabulary alive in the one place that still uses it.

The null case needs care, because not owning the item is a normal situation. In the hide branch the fallback is false, so an unowned item gets no hide action. The add check uses the same fallback, so the `&&` stops before any further member of `ItemModel` is touched. The remove check has to be written the other way round, since it tests `!IsHidden`. There the fallback must be true, so that a missing model also ends the condition early instead of reaching `IsInCollection` on null. I'll also add `RecycleItems`. It opens `UIMyItemsRecycleConfirmation` through `Game.Instance.OpenPopup`, the same popup path the showcase views now use, and falls back to `_item` when no array is passed in. I still need to check that the names of the new properties match the actual `Item` type.

Tests should cover these cases:
- An item that is not in the inventory yields null for the hide, add and remove actions, with no exception.
- A hidden, account-bound item that is in the collection with a use count above zero offers the add action. The same item when not hidden offers the remove action.
- An account-bound item that is sellable and not trade-locked gets no hide action.
- A non-account-bound item that is not hidden gets no hide action, and offers it once it is hidden.